The restore report dialog has fallen out of step with the reworked backup model. It still builds its temporary backup-file model and checks for file-backup sets using names the model no longer offers. The dialog should again list the volumes inside an image without saving any configuration, and file-backup plans should still appear under protected items.

The dialog creates a throwaway BackupFile for the chosen image path. It calls Update with readIncrementalInfo and refreshFileCreationTime, but Update now takes forceUpdate and saveConfig. The protected-items list also compares the set's FileType against SingleFileBackup, and that enum member is now called FileBackup. I pass forceUpdate: true so the image metadata is read in full. I pass saveConfig: false because this model exists only to enumerate volumes and must never write back to the stored configuration. I also update the comment to say that creation time is read but nothing is saved.

SetFromExistingFile would do much the same thing. I keep the explicit named-argument call instead, so the intent not to save stays visible right at the call site. The surrounding catch still handles unreadable images.

A test should check two things. First, listing volumes from an image leaves the persisted sets unchanged. Second, a FileBackup set yields one protected item, using its Description or the file-backup fallback text when the description is empty. Other callers of the old Update parameters or the old enum name probably need the same fix and still need a look.